The host's router client does not reliably dial the router configured on this machine. When a target network is set, the host should open its WebSocket router connection to the address and port held in the local XN system settings (targetrouter, routerport, and whether the connection is secure). When no target network is set, the client should stay off. Without this, the host cannot reach its own router.

The router client in WebSocketModule decides where to connect using the host's settings. It should connect only when a target network ("tdb") is configured. It should then dial the "targetrouter" address on "routerport" and pick a plain or secure scheme from "router_connection_is_secure". My guess is that the client today takes its endpoint from somewhere other than these per-machine XN system values, or does not pick them up after ReloadHost. Before I change anything, I need to check how InitRouterClient builds its URI. I will read the values from IDBHandler.XNSystem after a reload, and leave the client off when tdb is empty, rather than add a separate config source.

The test should pin down the behaviour from the outside with no mock router. I open a TcpListener on loopback with port 0 and write its actual port into routerport. I set targetrouter to 127.0.0.1, secure to "0", and tdb to "TwoHostNet", then reload and call InitRouterClient. The listener must accept a connection within 10000 ms, and the first request line must start with "GET /router". That confirms the right host, port, scheme and path. The finally block has to unload the router client, clear tdb, reload and stop the listener, so later tests in TwoHostTests don't inherit a live router connection.